The generated-style `PrintMembers` methods across the telemetry structs wrap every array field in an explicit `(object)` cast before passing it to `StringBuilder.Append`. The casts add noise, probably trip a redundant-cast analyzer warning, and make readers think something special is happening. The arrays could be passed to `Append` directly, with the casts gone everywhere. The printed text must not change: arrays still print as their type name, and a null array still leaves only the label. The comments that explain this behaviour should no longer talk about a cast.

Today, in `INTEL_WIFI_TELEMETRY_GET_CONNECTION_STATISTICS_PER_MAC` and the sibling structs, each array member is appended with `builder.Append((object)field)`. Examples are `beaconRssiAntennaAHist`, `successTxDataPacketTlcCount`, `txRuTonesHistogram`, `selfMldMacAddr`, `bssid` and the various `semiDynamicArray` fields. Scalar and nested members go through `.ToString()` instead. The cast forces the `Append(object)` overload. That overload calls the array's `ToString`, which yields only the type name, and for a null reference it appends nothing. Some of the comments next to these calls describe the output in terms of "casting to object".

The cast is almost always redundant. For arrays of integers, bytes or structs there is no more specific `StringBuilder.Append` overload to bind to, so overload resolution already lands on `Append(object)`. I want to drop the cast and pass the field directly. I also want to reword the comments so they say an array goes to the `Append(object)` overload, rather than claiming a cast selects it. I prefer this over a bigger rework, such as writing out the histogram values or hex-formatting MAC addresses. That would change the text form, and the other comments say deliberately that addresses and SSIDs never show up in it. This is a cleanup, not a behaviour change.

The edge case that matters is `char[]`. `StringBuilder` has an `Append(char[])` overload, and probably span-based ones too. A `char[]` member would silently switch from printing "System.Char[]" to printing its characters, so for that type the cast is not redundant at all. Before removing any cast, I need to check the declared type of every array field I touch, in this struct and in the other files. That includes string-like fields such as `ssidValue`, `apManufacturerName`, `apModelName` and `apCountryCode`, whose names suggest text. If any of them turn out to be `char[]`, the cast has to stay there. Null handling does not change: a null array still binds to `Append(object)` and appends nothing.

The same edit has to happen in every struct that follows this `PrintMembers` pattern, including the ones I have not opened yet. A few comments elsewhere still say "appending the array as an object". That still reads correctly, but I should look them over for consistency. In this file the explanatory comment now covers "every array append below" instead of every "(object)" append.

A test should pin the exact `ToString` output of one populated instance of each affected struct, before and after. The array positions should contain the runtime type name, for example "System.Byte[]". For an instance with null arrays, the label should be followed directly by the next separator. Most importantly, the test should include any field that might be `char[]`, so an overload change there shows up as a string difference rather than going unnoticed.